In UpgradePopUp, the hydrogen cost line casts GameResources.RessourceTyp.hydrogen to the very type it already has. The cast does nothing and makes the line harder to read than the other resource cost lines beside it. Clean it up with no change in behaviour.

When the current upgrade data has a Hydrogen cost above zero, the popup calls SetCosts with the resource type, the amount and an icon name. That icon name is "ressourceIcon_" plus the integer value of the enum. The first argument wraps GameResources.RessourceTyp.hydrogen in a cast to GameResources.RessourceTyp, with extra parentheses. The value is already of that type, so the cast is redundant. It adds noise and may draw a redundant-cast warning.

I will pass the enum value straight in. The (int) cast in the icon string stays, because that one really converts to a number for the name. The compiled behaviour does not change: the same overload is picked and the same value is passed. I still need to look at the neighbouring cost blocks, such as Oil, for the same pattern so the resource lines read alike. No new test is needed. Any check should only confirm that the hydrogen cost and its icon still show.